When several items are selected to be turned into rial amounts and one of them, other than the first by ordinal, was already turned into rial in an earlier Sanad, the form only refuses partway through. By then, lines for the earlier items are already in the Sanad and the current line has already taken its new quantity and description. This leaves the document half-changed. The refusal should happen before anything is touched. It should name the first such item in ordinal order and the Sanad it was already used in.

Right now the up-front check looks at only one item: `singledetails`, the lowest-ordinal selected item. If its `ReferenceGuid` is set, the form looks up the Sanad number through `ViewSanadDetailBusiness.GetSanadNoAsync`, shows the error and returns. Every other item is checked only inside the later loop over `depotReceiptDetail`, and that check comes after work has already been done. Lines for earlier items are in the Sanad, and this line already has its new quantity and description. The existing comment there admits this: the loop stops, the partial changes stay, and the dialog stays open without OK.

I want the early check to cover every selected item. I'll search `selectedItems` in ordinal order for the first one whose `ReferenceGuid` is not empty, keeping the null-tolerant `q?.` form, and report that item's `ProductName` and Sanad number. I considered undoing the partial work inside the loop instead. That would mean reversing added lines and restored fields, which is much more fragile than refusing before anything changes. `singledetails` stays as it is, because the rest of the method still uses it to skip that item in the loop.

The in-loop check stays as a fallback, since I haven't confirmed that the loop's items are exactly the selected ones. Its comment needs to say the case is no longer expected there. A test should select two items where only the second is linked. It should expect the error to name the second product and its Sanad, with no lines added and no quantities changed. It should also check that when several items are linked, the one with the lowest ordinal is the one reported.